Several test classes each keep their own private copies of two helpers: one that creates a fresh payroll file seeded with given SQL, and one that reads a query's rows back as a table. The copies have begun to drift. Tests should share one version of each, so a fix lands everywhere at once.

Today ReportTests and RetireTests each define a private sub that opens a SqliteConnection on TestFiles.NewPayrollFile() and runs the given SQL. HistoryTests writes the same Using block out inline in OpenHistory. ReportTests, EmployeeTests and PayrollInputTests each have a private Table function that fills a DataTable through DBHelper.GetTable against strCnnPayroll. Two of those rely on a class-level dbh, while ReportTests makes a fresh DBHelper. So the copies already differ slightly, and the next fix to one of them probably misses the rest.

I will move both helpers into the TestFiles module as public members. There they sit next to NewPayrollFile and can be called the same way from any test class. Table will make its own DBHelper so it has no dependence on a field in the calling class. Each class then drops its private copy, and HistoryTests calls TestFiles.NewPayrollFileWith. The name-clash risk goes away once the private copies are gone. Other classes that keep a dbh field should be checked to see whether they still need it. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.